The button handlers that open dialogs give their form instances short, throwaway local names: f, formC, kx, kf, rt, r, and in sibling forms fd2, fd3, frm, form20. The same dialog type gets a different name in each handler and in each form. That makes these nearly identical handlers harder to compare and harder to search across the project. Each local that holds a dialog should be named after what it is, and the same type should get the same name everywhere. Behaviour must not change at all: same dialogs, same texts, same results, same disposal.

In this form each click handler makes a dialog, fills it in, shows it modally with ShowDialog(this), reads something back and disposes it. button1003_Click and button1023_Click run WaitingTimeBoard through strParam. The first seeds it from button1003.Text and copies the result back. Then it writes to formDSP.textBox19 or formDSP1280.textBox19 depending on resolution. button1005_Click opens ConfigBoard. The restart prompt and the plain exit handler each build a KenKenTyuPLUS260G.ConfirmExit, style it, and switch on its DialogResult. Two catch blocks show a KenKenTyuPLUS260G11.CheckMessage with an error text. The locals are named f, formC, kx, kf, rt and r. So two handlers that do the same thing with ConfirmExit disagree on its name, and so do the two CheckMessage catch blocks.

Nothing here is a bug. The problem is readability, and it crosses files. The sibling forms call the same WaitingTimeBoard through fd2, frm and form20, and ConfigBoard through fd3 and frm. I want to hold one handler next to its counterpart in another form and see only the real differences. Those are textBox19 against textBox9, and whether button1023.SendToBack() sits inside the handler. Varying variable names get in the way of that.

The rule is simple: name the local after its type in lower camel case. That gives waitingTimeBoard, configBoard and confirmExit. For CheckMessage I use cmsg, because checkMessage would read like a method name. I still use the same cmsg in both catch blocks. I could rename by role instead, say exitPrompt against quitPrompt, but that brings back the drift I'm trying to remove. I could also wrap each call in a using block. But that is a behaviour change I want to keep out of a pure rename. It would move disposal, and it would overlap with the explicit Dispose calls in the ConfirmExit switch.

This has to stay a mechanical rename, so the edge cases are about scope and missed uses. Each name is a method-local, so two handlers can both use confirmExit or waitingTimeBoard without clashing. Both CheckMessage uses sit in separate catch blocks, so cmsg is fine there too. I need to catch every use of each old name. In the ConfirmExit handlers that includes the DialogResult read in the switch and the Dispose in each case. In the WaitingTimeBoard handlers it includes both resolution branches and the final Dispose. A missed one won't compile, because the old name won't exist any more. I should also check that no new name shadows a field of this form. I don't expect waitingTimeBoard, configBoard, confirmExit or cmsg to be fields, but that needs a look.

Some things stay exactly as they are: the Japanese message texts, colours, alignment, the Button1001.Focus() calls and the order of statements. So do the existing oddities. button1005_Click here does not dispose ConfigBoard, unlike its siblings. In the restart prompt there is no default case, so any other DialogResult skips Dispose. Fixing either one is separate work and would blur a pure rename. The sibling forms get the same renames, keeping their own textBox9 or textBox19 targets. Any other forms with the same pattern should be checked so that no fd2 or frm is left behind.

No new behaviour means no new tests. What matters is that the build succeeds and the manual flows still work. Opening the wait-time dialog from either button should update button1003 and the resolution-matched display textbox the same way. The settings dialog should still trigger a reload. Both exit prompts should still exit on OK and dismiss on Cancel. If an existing UI test drives these handlers, it should pass unchanged.